In the Grill component, some local variable names are misleading. The particle loop reuses `sr`, the name used for sprite renderers just above, for a ParticleSystem, and calls its renderer `ps`. In LoadCoalAsset the count of coal slots is called `assets`. These names should say what they hold so the code is easier to read, with behaviour left unchanged.

Right now the loop that sets particle sorting order names each ParticleSystem `sr`. The loop just before it also uses `sr`, for sprite renderers set to order 62. The ParticleSystemRenderer it fetches is then called `ps`, which reads like "particle system". That swaps the meanings a reader expects. In LoadCoalAsset, `assets` holds the smaller of the two arrays' lengths, coalSprites and burningSprites. It is really the number of coal slots to fill, not a set of assets. I'll rename them to `particle`, `particleRenderer` and `coalCount`.

This is a pure rename of locals, so there is no reason to restructure anything else. Sorting order 64 stays, the Mathf.Min bound stays, and so does the `2 - (i/2)` indexing. All three names are local to their methods, so no other file needs touching. Testing only needs to confirm the grill still renders in the same order and coal sprites still load as before. Compiling and a quick visual check cover it.